In an online match, the server's buffer of stored room messages keeps growing for as long as play continues. This happens even when nothing in the game state changes. A player who joins later has to replay all of it. The buffer should stay the same size while the game idles. A test should check this.

Right now `PlayerProperties.Update` calls `SetupPlayer` on every frame. Once the panel's player is found, that sends the name and avatar again each time. The timer also sends `SetTimer_RPC` with `PhotonTargets.AllBuffered` every frame while it counts down, and sends it again on reset. Each buffered call is kept by the server for later joiners, so the room buffer grows with every frame. That wastes memory, and a late joiner has to replay a flood of stale calls. The fix is to track whether setup has already run and only call `SetupPlayer` until it succeeds. The timer goes out with `PhotonTargets.All` instead. A timer value is transient, so a later joiner loses little by not getting it replayed. The name and avatar stay buffered, which is what a joiner actually needs.

For the test, I read the first room's `buffer` count through reflection on `PhotonServer.Server.rooms`, wait one second, and assert the count is unchanged. I run it after both players are in the game and Alice has the turn, which is the point where the timer would be ticking. Reflection is brittle if the server's field names change, but it pins exactly the behavior I care about.